When an ABPM recording starts after the patient's asleep time (for example at 23:00, running until 20:00 the next day), the readings of that first night should count as asleep, not awake. Otherwise the night/day split of samples, and every statistic derived from it, is wrong.

The asleep/awake split is the part of the record statistics most likely to go wrong at the edges of a recording. A recording that begins after the asleep time starts inside a night period, and code that looks for the "start of night" transition could easily treat those first readings as awake. I want a test that fixes the expected behaviour for this case. The existing `statistics` helper lets me reshape the default reading list. I drop the first four readings and append three more, so the recording runs from 23:00 to 20:00 the next day, with three night readings and four day readings.

The test should assert both the raw counts, SamplesAsleep and SamplesAwake, and the valid counts, ValidSamplesAsleep and ValidSamplesAwake, as 3 and 4. That way a misclassification shows up in either path. I am only adding this test. If it fails, the classification code will need a look.